Several helpers in the GF(2^283) field class have names that do not match what they compute. The routine called SquareRoot actually computes a half-trace, the one called Decode is the real square root, and ReduceStep only repacks limbs without reducing anything. These names invite misuse by callers and make the arithmetic hard to review. Each name should say what the method really does.

The method now named SquareRoot starts from z = x and repeatedly sets z = z^4 + x. Its own comment says it builds x + x^4 + x^16 + … with 142 terms, which is the half-trace and not a square root. The method named Decode is the actual square root: it splits the even-indexed bits from the odd-indexed ones and returns even + odd * RootFactor. ReduceStep only repacks ten 57-bit limbs into 64-bit words in zz[0..8] at the end of multiplication, so "reduce" is the wrong word for it. I will rename these to HalfTrace, SquareRoot and PackLimbs. I am renaming rather than adding wrapper aliases, because aliases would keep the confusing names around. The same kind of cleanup probably applies elsewhere, such as the armored writer's header key, which is really the version entry.

The risky part is that the name SquareRoot moves from one method to another with the same signature. Any caller I miss will still compile but will silently get a different result. So I need to find every call site of the old SquareRoot and Decode across the project and update them all together, probably including some point-decompression or quadratic-solving code that needs the half-trace. Tests should check that SquareRoot(x) squared gives back x, that HalfTrace(x) satisfies h^2 + h = x for trace-zero inputs, and that multiplication results do not change.